The BACnet tool library the editor uses can only check a device's BACnet objects for consistency. It cannot build the BACnet sections of a station's symbol table, and it cannot take values read back from a controller into the plant's BACnet objects. Both are needed so symbol tables and the controller stay in sync.

Today IBACnetMBSToolLib has a single member, BACnetDataConsistencyCheck. It takes a device id and the list of IItemBACnetObject and reports warnings and an error flag. The symbol-table work now happening elsewhere needs two more services from the same library. One is to produce a station's BACnet sections as text, using lines ended by "\r" as SaPropertyList.ToString(separator) writes them. The other is to merge the sections read from a controller back into the objects. I am adding both to the interface so the editor calls stay library-agnostic, instead of having the editor reach into the BACnet implementation directly.

CreateBACnetSymTab takes a min/max BACnet id range. It also takes the names used so far by reference, so that names stay unique across devices, and returns errors through a ref bool. MergeBACnetChanges reports changed objects into a ref list and writes to a StrList log. Every implementer of the interface has to gain both methods. Tests should check that the output text parses back through SaPropertyList. They should also check that out-of-range ids are flagged, and that a merge lists exactly the objects whose values changed.